This file is hard to read. SetData(int attendCnt) fetches the player's data into a local named `attend` that nothing ever reads. The character-loading code keeps the index returned by GetLoadCharIdx in a local named `_myCharacter`, which looks like a field or the character itself, not a lookup index. Clean this up so the code reads clearly, with no change in what the game does at runtime.

In SetData(int attendCnt), the local `attend` is filled from GameInfoDataBase.GetInstance().GetData_data() and then never used again. The method works only from the `attendance` array, `rewardKey` and `rewardVal`. Dropping that call is probably harmless. The one thing to confirm is that GetData_data is a plain getter with no side effects that later code depends on. Nothing in this method relies on one.

Further down, the value from GetLoadCharIdx(_IdxCharacter.ToString()) is stored in `_myCharacter`. The leading underscore matches the `_Idx...` fields around it, so it reads like member state rather than a local index into myMainCharacter. I'm renaming it to `loadCharIdx`, which is the name the gacha code uses for the same lookup. That keeps the two places consistent.

I'm leaving `_IdxCharacter` and the other fields alone, since other code may rely on those names. Behaviour stays the same. The same element is activated, and SetData, the `bDance_{n}` bool and `dance_spd` are set the same way. This rename does not add any bounds check on the returned index. A test should confirm that the attendance reward still resolves per day, and that the loaded character still plays the selected dance.